The dashboard has no place to see or change the global shortcuts that ValtaFen listens for while it runs. Users are stuck with the default keys, even when those keys clash with other software. I want a Keybinds page that lists every shortcut with its current key and lets the user rebind one by pressing a new key. Escape should cancel a rebind. The page should also let the user reset one shortcut, or all of them, to the defaults. It should explain that Shift makes move shortcuts take a larger step, and it should say so when a shortcut could not be registered.

The dashboard already re-renders when the overlay's shortcuts change and the current page is "Keybinds", but no method builds that page yet. The overlay already exposes Shortcuts, ShortcutLabel, SetShortcut, ResetShortcut, ResetShortcuts and ShortcutFailure. What is missing is a Keybinds() builder in the same style as Practice(): a column with a heading, explanatory text, one Setting row per shortcut, and a Surface wrapper.

For capture, I'm not building a modal dialog or a separate hotkey control. The Change button itself goes into a waiting state. Clicking it swaps the label to "Press a key…" and focuses the button, and losing focus restores the label. PreviewKeyDown catches the key before the button's own handling. I have to map Key.System to SystemKey so Alt combinations and F10 report the real key. Modifier keys alone (LeftShift through RightAlt, plus LWin and RWin) must be ignored so the user can hold one down without it being taken as the binding. Escape cancels the capture by re-rendering. I copy the loop variable into a local `index` so each handler closes over its own row.

SetShortcut can throw, for example when the key is not allowed or is already taken. I report that through model.Report and re-render so the button leaves its waiting state. If ShortcutFailure is set, I show it under the intro text. Tests should check that modifier-only presses are ignored and that Escape cancels. They should also check that a valid key updates the label through the Render callback, and that each reset option restores the defaults.